When a rule picks more than one internal status code, the saved rule condition is wrong. It repeats the first selected code and joins the copies with AND, so the other codes are ignored. The codes should be treated as alternatives, the way the other multi-select code properties in rules already behave, so a rule matches orders with any of the chosen codes.

Today the loop over strArray8 runs once per selected internal status code. Every pass indexes strArray8[0] rather than the current element, and each pass after the first joins with " AND ". So picking CHK and REV gives INTR_STAT_CODE = 'CHK' AND INTR_STAT_CODE = 'CHK'. The second code never reaches the SQL. Even with the index fixed, AND-ing equalities on one column could never match more than a single code. The comment I am adding says LCS and ASC already express such codes as alternatives, so I'll follow that pattern. I will OR the equalities, each passed through oTools.CompileSQL, wrap them in parentheses, and then AND the group onto any existing sDefaultRule. With a single code the result is just a parenthesised equality.

The test should select CHK and REV alongside APP_STAT_CODE and USER_REV_NO_VALUE. It should then assert that RULE_TEXT_INTERNAL contains "(INTR_STAT_CODE = 'CHK' OR INTR_STAT_CODE = 'REV')". It should also check that the saved details list both 5:CHK and 5:REV. Because two detail rows now share an ATTRIBUTE_ID, the Details helper must also order by ATTRIBUTE_VALUE to stay deterministic.